The invoice stamping code in CFDLib registers its certificate-validation handler on ServicePointManager through the current object instance. That ties the registration to an instance and gets in the way of the ongoing rework, where this handling should not depend on an object being around. The handler must still be registered before each call to the Edicom and InvoiceOne services, and behave exactly as it does today.

Right now, in the two Edicom paths that create a CFDiService and the InvoiceOne path that creates a TimbreCFDI, the code sets ServicePointManager.ServerCertificateValidationCallback to a new RemoteCertificateValidationCallback built from this.OnValidateCertificate. The explicit this. qualifier only compiles while OnValidateCertificate is an instance member and the code calling it runs in an instance context. The wider rework probably makes the handler (and perhaps the methods around it) static. Once that happens, this.OnValidateCertificate is a compile error, so I drop the qualifier and refer to the method by its bare name. The bare name resolves to either an instance or a static method, so this form works whether the handler is an instance or a static method. Rewriting the registrations as lambdas would add nothing and would hide which method is being used.

I want to be sure I find every place this pattern appears, including ones outside these three blocks. Any that remain will break the build once the method's kind changes. The handler's own body, and whatever makes it static elsewhere, still need a look. A test should confirm that after each stamping entry point runs, the global callback is set and accepts certificates just as it did before the change.